Pexels source settings produce hash codes that disagree with how the settings are compared. Hashes depend on fields that the current search mode ignores, and on the exact letter case of the search terms. Equal settings should always hash the same, so dictionaries, sets and de-duplication of sources behave correctly.

GetHashCode right now feeds SearchType, SearchTerms and FeaturedCollection all into GetHashCodeFromFields, whatever the mode. Equality probably looks only at the field that matters for the active SearchType, and probably compares terms case-insensitively. If so, two settings that count as equal can hash differently. For example, they might differ only in a leftover FeaturedCollection while in SearchTerms mode, or only in the case of the terms. That breaks the hashing contract. I still need to check Equals to confirm that this is what it does.

I am adding per-mode branching instead of normalizing the fields. When SearchType is SearchTerms, I hash the type plus StringComparer.OrdinalIgnoreCase's hash of the terms, using 0 for null. When it is FeaturedCollection, I hash the type plus the collection. Otherwise I hash only the type. The Pixabay and folder settings get matching case-insensitive handling. Tests should confirm that terms differing only by case hash the same, that stale fields in other modes are ignored, and that null terms work.